The XML doc comments on the ErrorCodes constants point readers to internal planning documents that are useless to anyone reading the contracts code. Examples are "contracts-taxonomy slice §3", "commercial-codes slice §6", "REVIEW-0079 §5", "decisions §9", "decisions §5" and a dated "2026-07-05 §4" law. A developer hovering over NoSuchRegion or TooMany gets citations they cannot follow. The comments should keep their meaning, each one still saying when the code is returned, but read on their own without these internal references.

Several summaries in ErrorCodes end with a parenthetical or clause that cites a planning note. NoSuchRegion cites contracts-taxonomy slice §3, NoSuchEvent cites commercial-codes slice §6, and NoSuchRanking cites REVIEW-0079 §5. The ClientTooOld remarks say the wire's "standing 2026-07-05 §4 law" was escalated to the enforced floor "(decisions §9)". TooMany ends its cap description with "decisions §5". None of these help at the call site. They also drift out of date, because the documents they name are not part of the code. The sibling contract files, SimHubContract, TrackerHubContract and the weekly-report response, probably carry the same kind of reference and get the same cleanup so the contracts read consistently.

I only cut the citation and leave the surrounding sentence intact. ClientTooOld still says it is escalated from the wire's standing law to the enforced floor. TooMany still lists its per-flight and per-local-day-pair caps and the 409. I don't rewrite the explanations. They are accurate, and shortening them further would lose information. I leave some phrases alone, such as "error-codes audit" on the GetFleetProfile line and "the list/folder precedent". They describe a rationale rather than point to a numbered section, so they can stay for now.

Nothing here changes any constant's value. Every string, such as "NO_SUCH_REGION", "CLIENT_TOO_OLD" and "TOO_MANY", stays exactly as it is. No behavioural test is needed. The build with XML docs enabled is the check: the summary and remarks tags must stay well-formed after the edits.